On the licence screen, which opens when the licence status is Error, registering a licence file always ends in the failure message. Users in that state have no way to register a licence. Separately, registering a licence request file never logs a failure, because the result is ignored.

Right now the request-file handler sets intRet to 0 and then calls MyLicenseManager.SetReqFile without reading what it returns. That makes the intRet != 0 logging branch dead code. I want intRet to come from the call's bool result, mapped to 1 or 0, so the existing branch can fire. I still need to check against SetReqFile which value of that bool means failure, because the mapping depends on it. In the licence-file handler, the switch on the status from baseMenu1.GetLicenseInfo only passes Trial and Licensed to the loader. Error falls through with accepted left false, and Error is the status that brings users to this screen.

The smallest fix is to add Error as a case that shares the Trial branch, so it calls GetLicenseFile the same way. I am not adding a separate code path for it. TIMEOUT should still end in the failure message. The comment above the switch needs updating to match. A test should check that Error reaches the loader, that TIMEOUT does not, and that the request-file branch logs depending on the returned value.